The profile bank-account tests do not sign in the way a person does. They authenticate straight through the user service, then swap the app's main page for the profile or bank-account page. That skips the sign-in pages, the PIN and the menu. The restart check signs in with the password again instead of entering the PIN a returning user would type. These tests should start from a fresh install, sign in through the real pages, set a PIN and reach the bank account from the profile. A later start should unlock with that PIN, so the tests cover the path users actually take.

Today each test opens the phone through a helper that launches the app's launcher activity and waits for "User ID or email". It then calls UserService.AuthenticateUser on a background task, and on the main thread sets app.User and replaces the main page with a NavigationPage around whatever AppPage the test names. The first test asks for PROFILE_DETAILS. The second asks for PROFILE_UPDATE_BANK_ACCOUNT_REIMBURSEMENT directly. The "after a restart" half repeats the same password sign-in. None of it exercises the sign-in pages, PIN setup or the PIN screen on a second start. So a break in any of those, or in how the menu opens the profile, would pass unnoticed.

I'm reworking the shared SignedIn helper rather than each test. It gets one entry point for a new install, which signs in and sets a PIN and lands at the profile the main page's menu opens. It gets another for a later start, which waits for "Enter your PIN" and types it. Both go through the common sign-in support, which also owns the wait timeout. So every Wait in this file becomes Support.SignIn.Wait, and the PIN is one constant, so the restart can reuse it. The sibling profile test for email, phone and address moves to the same helpers, so the whole folder signs in one way.

The seed user jcitizen is a legacy account, and that shapes the flow. The helper can take a legacy user and password and let the back end ask for the move to B2C. But a PIN is set once per account here, and a moved account signs in with its email. So for these tests I'd rather set the user up in the store as already moved: Migrated true, AzureADUserName set to jane.citizen@example.com, PIN cleared. Then I sign in with that email. A small helper does that and returns the email, so the call reads as one expression. Clearing the PIN matters, since otherwise the first-time path would not reach PIN setup.

The second test already mutates the store before opening the phone by setting IsUseReimbursementBankDetails on the single bank account. The migration helper touches the same user but only the sign-in fields, so both changes should sit on the one store object together. Because the new sign-in lands on the profile rather than the update page, that test now has to tap "Bank account" itself before typing the name, BSB and number. Its assertions on "Paid into your claims account: changes with it." and the selected row stay the same.

The first test keeps its full story. It starts on the profile showing "J CITIZEN 062-000 XXXXX678" and opens the bank account page. A BSB of the right shape, 123-456, must produce "The BSB is not valid." while "CURRENT ACCOUNT" stays on screen. Then 082-001 goes through, "Living expenses" is picked and saved, and the profile shows "JANE CITIZEN 082-001 XXXXX666".

The store check, that AccountBsb is "082001", should still hold after the first session. The restart must now come through the PIN screen and show the new account line. That proves the back end kept it and that a returning install reaches the profile without the password. Assert.Empty on phone.Errors stays as the guard that the real navigation raised nothing.